In the operation list, the lookup providers for burying modes, burying delays and motivations get filled with the wrong keys. They are loaded with the operations' own Ids instead of the Ids those rows actually reference. As a result, the labels for existing rows' burying mode, delay and motivation may not resolve after a new entry is added. The providers should be loaded with the referenced Ids.

In AddBurryingMode, and in the matching methods for burying delays and motivations, I build a key set by walking CurrentItems. Right now each loop adds operation.Id, the operation's own identifier, so the set passed to InitEntities holds operation Ids next to the newly added mode, delay or motivation Id. After Invalidate clears the cache, the provider only knows the new entity plus whatever operation Ids happen to match, which is probably none. The existing rows then lose their referenced entities. The doc comment even repeats this mistake by saying "Operation Ids are added".

The fix is to collect operation.BurryingModeId, operation.BurryingDelayId and operation.MotivationId instead. These references may be null on a row, so I'll route them through the existing AddNotNullableGuid helper rather than calling Add directly. That way empty references are skipped and don't end up as nulls or empty Guids in the key set. The IsNotNullOrEmpty guard that follows stays as it is. I also correct the summary comment. A test should take rows that reference distinct modes, delays and motivations, some with nulls, then add a new entity and assert the provider's key set is exactly the referenced Ids plus the new one.